The left-hand scroll strips for the prefab bar and the level view misbehave when the strip doesn't begin exactly at the screen's left edge. Near the strip's inner edge they can scroll the wrong way. They should scroll left, starting at zero speed at the inner edge and speeding up toward the screen edge.

Right now the left zones compute `-(1 - nm.x / (xMax - xMin))` for both `prefab_scroll_l_rect` and `level_scroll_l_rect`. That only works when `xMin` is zero. Otherwise, at the inner edge (`nm.x = xMax`) the value comes out as `xMin / (xMax - xMin)`, which is positive, so the strip scrolls right. Throughout the zone the value is also shifted toward positive. The bug is that dividing by the width doesn't match measuring `nm.x` from the screen's left edge.

One fix would be to normalise inside the rect by subtracting `xMin`. Instead, I'll divide by `xMax` alone. That ties the magnitude to distance from the screen's left edge: the value is 0 at the inner boundary, -1 at `nm.x = 0`, and never positive inside the zone. The later cubing, which gives fine control near the edge, keeps that sign.

The right-hand branches are separate code. I should check them to make sure they stay symmetric with the left.

A test should pin down three things for both left rects: roughly 0 at `xMax`, a strictly non-positive value across the rect, and -1 at the screen edge.